The small-screen search results list and the desktop results table are two near-identical components. Each declares the same parameters (filters, data, columns, sort callback), the same injected services, and the same focus-on-first-result logic. The list also reaches into the table for its cell text. Any change to columns, sorting or cell formatting has to be made twice, and the two can drift apart. I want both views built on one shared definition of results, columns, sort and cell text, so that they render and sort the same way. The search page should behave exactly as it does now.

Today SearchList and SearchTable both inherit ComponentBase and each repeats the Filters, Data, Columns and OnSort parameters. Each also injects ILinkBuilder, IFilterStore and ILanguageStore as private properties, and each keeps a private _firstResult reference with its own FocusOnFirstResultAsync. The cell formatting lives only in SearchTable as an internal static CellText that takes the filter store as an argument. SearchList calls SearchTable.CellText(item, column.Column, FilterLists), so the list depends on the table for its text, and everything else is copied between them.

I'll move the shared parts into an abstract SearchResultsBase that derives from ComponentBase. It holds the four parameters, the three injected services as protected, a protected FirstResult reference, FocusOnFirstResultAsync, and CellText. CellText becomes a protected instance method, so it uses the injected FilterLists directly and no longer needs the extra argument. I could keep a static helper class for CellText and leave the parameters duplicated, but that fixes only the cross-component call and still leaves two copies of the parameter and focus code. A base class removes both. Blazor binds [Parameter] and [Inject] on inherited properties, so the parent markup that sets Filters, Data, Columns and OnSort should still work. The injected services must become protected, because BuildRenderTree in each subclass reads Links and Content.

Each subclass then keeps only its BuildRenderTree and anything specific to it, such as SearchList's parsing of the "Column:Direction" option. The element reference captures assign FirstResult instead of _firstResult. The cell calls become CellText(item, column.Column). The usings for HouseWeb.Client.Content and HouseWeb.Client.Services can go from both files. Callers of FocusOnFirstResultAsync still find it public on either component. I'll check whether anything else used the internal SearchTable.CellText, since it no longer exists.

The table sort is already covered by clicking a Title header. I'll extend that test so it then changes the small-screen select (.d-lg-none select) to "Title:Desc" and asserts the titles come back in descending order. That pins down that the list still raises OnSort through the shared base after the move.